Several controls on the main form still carry designer default names such as folderBrowserDialog1, metroLabel1 through metroLabel12, metroButton1, metroButton2, splitContainer1, groupBox1, circularProgressBar2 and columnHeader1 through columnHeader3. Reading the form code, you cannot tell which label or button is meant without opening the designer, so event handlers like the output-folder browse handler are harder to follow and to maintain. These fields should get names that say what each control is for. The form must look and behave exactly as it does now.

The form class declares its controls as private fields, and most of them already have purposeful names: filePath_txt, browse, license_label, exp_label, support_header. A group of fields never got the same treatment. One is a folder dialog called folderBrowserDialog1, which browse_Click opens. That handler doubles each backslash in the selected path, appends a doubled separator, and writes the result into filePath_txt. The others are labels metroLabel1, 2, 4, 9, 11 and 12, buttons metroButton1 and metroButton2, a split container, a group box holding announcementBrowser, a circular progress bar, and three list column headers. In the code these names tell nothing about what the control does.

I'm choosing the new names from what each control sits next to or shows. The folder dialog picks the recording output location, so it becomes outputFolderDialog. metroLabel1 sits beside metadataServiceUrlTxt, so it becomes metadataServiceUrlLBL. metroLabel4 labels cliID and becomes clientIdLBL. metroLabel2 goes with billingCal and becomes billingLBL. The license-area labels 9, 11 and 12 become expiresLBL, machineIdLBL and serialLBL. metroButton1 and metroButton2 become supportWebsiteBtn and billingPortalBtn. groupBox1 wraps the announcement browser and becomes announcementsBox. circularProgressBar2 becomes transcriptionMeter. splitContainer1 becomes settingsSplitContainer. The column headers become deviceHeader, nameHeader and channelsHeader. Before I settle on the label and button mappings, I need to confirm each one against where the designer places it and what text it sets. A wrong mapping would be worse than a numbered name. Where I already use a LBL or Btn suffix, I keep that style rather than inventing a new one.

I'm only renaming. Control text, layout, behaviour and the browse_Click path handling all stay as they are; in browse_Click only the dialog reference changes. I considered also cleaning up tableLayoutPanel7 through tableLayoutPanel20, but those are layout plumbing and rarely touched from logic. Renaming them would balloon the change for little gain, so they stay.

The renamed fields are also used elsewhere, so those places must change too. The designer file constructs them in InitializeComponent. Its constructor lines for the split container, the six labels and the two buttons are already accounted for. I still need to check every other designer reference: property assignments, Controls.Add calls, BeginInit/EndInit on the split container, and ListView column arrays. Any event wiring on the two buttons needs updating as well. If handlers are named after the old fields, for example metroButton1_Click, they can keep their names for now, but they probably deserve renaming too. I also need to look at resource files. A .resx keyed by control name, such as localized strings for language_selector or an embedded image, would silently lose values if its keys kept the old names. The other project files need a search for each old name as well.

The compiler catches any reference in C# I miss, so a clean build is the main check. Beyond that, a test or manual pass should cover two things. The form must open with the same layout and localized text. Browse must still write the doubled-backslash path with the trailing doubled separator into filePath_txt, so C:\Rec still appears as C:\\Rec\\.